The design section type is moving out of MOD_DesignSection and into SummaryTableBuilder. The pile-settlement analysis routines still take the old DesignSection type. Until their signatures follow the move, this part of MOD_PileSettlementAnalysis won't compile cleanly against callers that now pass the new type. That includes the LORNETIA pile-group P-Y analysis.

PerformPYAnalysisPilegroupLORNETIA currently declares DS ByRef as MOD_DesignSection.DesignSection. The other partial files of MOD_PileSettlementAnalysis are all switching that parameter to SummaryTableBuilder.DesignSection. That covers PerformFEMAnalysisPilegroup, PerformPYAnalysisPilegroup, SetPileGroupHelicalAssumptionsListForFTstage, the lateral one-stage routines, AnalyzePileCapComplete and GenerateAxialInteractionListForFootingPilesAllStages. If this one signature stays behind, a caller holding the new type would hit a ByRef type mismatch, and so would a call from one of these sibling routines. I'm changing only the type qualifier and leaving the parameter order and the rest of the signature alone.

TrapLoadGroup stays qualified as MOD_DesignSection.TrapLoadGroup here. As far as I can tell only the DesignSection class is moving, though I still need to check that TrapLoadGroup really remains in MOD_DesignSection. I also need to confirm that the new DesignSection exposes every member this body uses. A clean build of the whole project, with no type-mismatch errors at the LORNETIA call sites, is the main check. A pile-group P-Y run should also give the same results as before.